The elevator client methods Get_ElencoImpianti, Get_ElencoElevator and Get_ElevatorRegistry can leave Result holding data from an earlier call when a new call fails. Callers may then see stale information from a different elevator or search. Each call should start with a clean result, so a failure never exposes a previous answer.

Each of these methods assigns the service response to a shared Result field inside a try block, for example Result = client.Get_ElevatorDetail(App.BL.DeviceId, Code, companyCode). If the service call throws, the assignment never happens. Result then keeps whatever the previous method call stored, possibly for another elevator code or company. Anything that reads Result afterwards, whether the method's own return path or other code in the class, can pick up that stale value. That is probably worse than getting nothing at all.

The smallest fix is to set Result to null at the top of each of the three methods, before the try. I'm not reworking the class to use local variables, because Result may be read elsewhere and that needs a look first. The catch blocks and return statements stay as they are. A test should call a method once successfully, then make the client throw on the next call, and check that Result is null rather than the earlier response.